The rules that decide which state an inspection shows in the UI are not covered by any test. The shown state depends on the stored state, whether the inspection's name marks it as a fleet inspection, whether it has been exported, the observation counts and one more flag. Nothing stops a refactor from quietly changing which state a user sees, for example Edit, ObservationClosing, ObservationsClosed, WaitingForApprove or InspectionClosed. A unit test should fix the expected shown state for representative combinations, so that regressions fail the build.

InspectionService.DefineInspectionState takes a UI_Inspection, two counts and a boolean, and sets inspection.InspectionState to a UI_InspectionState. It probably reads the stored InspState on the entity, the IsFlotInspection flag on the InspectionName, and LastExportDate in ChangeInfo. The counts look like total and closed observations. I'm not certain what the boolean means. From the cases I want to pin, it decides whether an exported inspection still in observation closing shows ObservationClosing or WaitingForApprove. I'll pass it without naming its meaning in the test.

Building these inspections takes some setup, so I'll write a small static helper. It sets the stored InspectionState cast to int on GetEntity().InspState, the fleet flag through a new UI_InspectionName, and a ChangeInfoRecord whose LastExportDate is today or null. That needs usings for DBServices.UsualEntity, which holds ChangeInfoRecord, and HSEQModule.ViewModels.Services, which holds InspectionService. I'm setting the entity fields directly instead of going through the view model's own workflow so each case stays isolated and cheap. Whether the UI_Inspection setter for InspectionName has side effects is still worth a check.

The cases to pin are these. A fleet inspection in Editing with 2 observations and none closed shows Edit. A non-fleet audit with 2 observations shows ObservationClosing when 1 is closed and ObservationsClosed when both are. For the audit I reuse one object and call the method twice, which also checks that the state is recomputed and not sticky. An exported fleet inspection stored as ObservationClosing with 3 observations and 1 closed shows WaitingForApprove when the flag is false and ObservationClosing when it is true. A stored Closed state shows InspectionClosed regardless of the counts. Everything lives in one fact, named for the rule, beside the existing inspection-name tests.